The script reader refuses every negative number because the shared number parser only accepts values of zero or more. Negative values should be accepted wherever a command's number can meaningfully be negative. Durations for `hold` and `wait` must still reject negatives.

Right now `Number` parses with the invariant culture and also requires `value >= 0f`. So every command that reads a number through it treats a negative value as a bad line and returns false. That is right for `hold` and `wait`, since a negative duration passed to `Host.Run` makes no sense. But the rule sits in the wrong place: any other numeric argument parsed through `Number` gets the same ban, probably including the `click` arguments further down. I still need to check those callers.

I'll make `Number` a plain parse and move the `s < 0f` rejection into the `hold` and `wait` cases. Adding a second helper would also work, but the duration rule is local to those two commands, so it is clearer stated next to them. Zero stays valid for both, and `-0` parses to a value that is not below zero. A test should confirm that `hold -1` and `wait -1` still return false and do nothing. It should also confirm that `hold 0` and `wait 0` are accepted, and that a negative value now parses for the other numeric commands.